The list screens don't agree on the minimum-paging setting they pass to the grid-size check. One says Pequena, others say Uno, diez, ANY and so on, so it is unclear whether paging should behave the same everywhere. Every screen should use one shared setting so grid paging is consistent and easy to reason about.

This page binds DGDatos and then calls RevisaTamanoGrid with chkPaginacion and TipoPaginacionMinima.Pequena. It does this both in the normal path and in the catch path, which resets CurrentPageIndex to 0 and rebinds. Sibling pages pass GridSinPaginacion, TamanoUno, Uno, diez, _10, ANY or Basica at the same spot. Those names suggest different thresholds, but the call is meant to do the same job everywhere. The likely cause is that each page picked its own label over time. I'd rather have every caller name one member than keep guessing which synonym means what, so each call uses the same single member of TipoPaginacionMinima.

Both calls on this page have to change together, or a retry after a page-index error could size the grid differently than a normal bind. The Finally block, which saves the warehouse and paging choice only when rows came back, stays as it is. The other pages change the same way. Whether the old enum members can then be retired from Common_Class still needs a look. A test should check that a small result gives the same chkPaginacion state here as on the other pages, and that the catch path matches the normal path.